The analog-value and alarm-status getters for the Pylon battery packs are hard to read. Cell 16 voltage, the board, group and MOSFET temperatures, and remaining and total capacity are full of redundant byte casts on literals, extra parentheses around null casts, and explicit nullable wrapping. That makes reviewing the byte offsets and the sensor-count thresholds harder than it needs to be. I want these getters tidied into plain, idiomatic conditional expressions. Every property must return exactly what it returns today, including when it is null and which offset it reads.

Today each optional property in this class is a conditional expression. Cell16Voltage checks NumberOfCells42 against (byte)16. It yields a parenthesised (Volt?)null or wraps the reading from offset 33 in new Volt?(...). The temperature properties follow the same shape against NumberOfTempSensors: TempBMSBoard is null below 1, MOSFETTemp below 2, CellTempAvgGroup1 through 4 below 3 through 6. Each non-null branch converts a deci-Kelvin reading to Celsius and wraps it in new Celsius?(...). RemainingCapacity and TotalCapacity are never null, yet they still wrap their U24 reading in new Capacity?(...). None of this ceremony does anything. It only buries the offsets and thresholds that a reviewer actually needs to check.

The noise is redundant on every count. A byte compared against an int literal is promoted to int, so `!= 16` and `!= (byte)16` give the same answer, and so do `< 1` and `< (byte)1`. In a conditional expression whose one branch is already typed Volt?, Celsius? or PylonAlarmState?, the other branch converts implicitly from the underlying struct. So the explicit new T?(...) adds nothing. The same implicit conversion covers the capacity properties, whose declared types are nullable. The product of GetU24 and Capacity.Milli must already be a Capacity for the current constructor call to compile. The parentheses around the null casts are also unnecessary, because a cast binds tighter than the conditional operator.

I am keeping the typed null cast in the false branch rather than dropping it. Without it, a bare null and a non-nullable struct have no common type, and the expression would not compile under every language version the project might target. Keeping one cast is the smallest form that stays unambiguous. I am also not rewriting these as if-statements or helper methods. That would change their structure and make the offset arithmetic harder to scan than a single line per property.

The evaluation stays exactly as it is. NumberOfCells42 and NumberOfTempSensors are still read inside each getter. Offsets such as 4 + NumberOfCells42 * 2, and 2 + (NumberOfCells42 + NumberOfTempSensors) * 2 for the MOSFET temperature, are untouched. The non-null branch is still the only one that reads from the buffer. The boundary cases to care about are a 15-cell pack, where Cell16Voltage stays null, and sensor counts of 0 through 6, where each temperature appears exactly once its threshold is reached. The odd ordering, where MOSFETTemp needs only 2 sensors but the group averages need 3 and up, is preserved as is. I am not reinterpreting it here.

The alarm-status class for the same packs has the identical pattern on NumberOfCells44 and NumberOfTempSensors44, with new PylonAlarmState?(...) wrappers. It gets the same treatment so the two classes stay in step. Any other getters in the band following this shape probably deserve a look, but I am confining this to these two.

A test should build frames with 15 and 16 cells and with each sensor count from 0 to 6. It should assert which properties are null and that the non-null values match known readings at the expected offsets. It should also check that RemainingCapacity and TotalCapacity always carry a value equal to the U24 field in milli units. Running the same assertions before and after confirms that nothing observable moved.